Resource lookups in the network control library use the bare name `Resources`, which no longer reliably means the localized string table in `LocalResources`. The statistics-path error and the save-report dialog need to keep showing the correct localized text and compile cleanly.

Right now this control uses `Resources.RTStatisticPath` for the error shown when `job.Path` is empty. It also uses `Resources.TextFileString` and `Resources.SavingFileReportString` for the filter and title of the report `SaveFileDialog`. The short name depends on how `Resources` resolves. This is probably a WPF control, so an inherited `Resources` member or another type with that name can win over the `LocalResources.Properties` one. The same kind of clash appears across the library with `Condition`, `Config`, `Button` and the `LocalResources` alias.

I will write each reference as `LocalResources.Properties.Resources.X`. I prefer that to another alias, because a fully qualified name does not depend on how the short name `Resources` resolves. The validation logic, the `return false`/`true` results and the `InitialDirectory`/`FileName` setup stay as they are. A test should check that an empty path shows the RTStatisticPath text and returns false. It should also check that the dialog gets the localized filter and title.